Three K-Line parameter paths do not behave as users expect. On the tacho additional screen, the subsystem identification that was just written does not read back. The display path seems to query a different record from the one the send path writes. Saving the QUARIREX configuration list can report success when one of its two writes was not confirmed. Enabling the chassis ID on a configuration entry that already has other bits set does not produce the enable message. Each of these should round-trip or report correctly, so that operators can trust what they save and see.

On the display side of the tacho additional parameters, FormatSubsystemIdentification reads with a raw cast, (KlineMessage.KlineDigitalRDITypes)0xFE4b, and not with a named member of the enum. The send side's FormatSubsystemIdentification takes a ReadModifyParameterType and writes the record. A value written there probably does not come back on display, so the raw value is probably not the record the send side uses. I will read KlineDigitalRDITypes.KLINE_RDI_SUBSYS_IDS instead, so both sides name the same record. I still want to confirm the send path really writes that record, and the round-trip test will show it either way. I want to fix this at the read, not by adding a mapping, because a magic number next to a named enum is the bug.

FormatQUARIREXConfigurationList on the tacho main send side makes two writes. Its own comment admits the result reflects only the last positive reply, because the second check sets formatResult to true whenever the SID at LONG_RESPONSE_SID_POSITION is 110 (0x6E). A failed first write is then hidden. I want the result to be true only when both replies are positive and carry 0x6E. The least invasive way is to let the second check only clear the flag when the SID differs, and never raise it. The earlier write probably already decides the starting value, and that needs a look to be sure it sets true only on a positive reply with 0x6E. The else branch for status false should keep forcing false. The comment has to be updated to match.

In QUARIREXConfigurationList, the EnableChassisId setter ORs CHID_ENABLED[2] and [3] into an existing entry. If byte 2 already holds other bits, say 0x02, the result is not the 01 00 the getter treats as enabled. Then whatever decides to send CHID_ENABLE_MESSAGE probably does not see the entry as enabled. Assigning the two bytes outright makes the setter agree with the getter. This drops the other bits in those two bytes, and that is the intent, since "enabled" is defined by that exact value. The setter's comment needs rewording too. The free-slot and disable paths stay as they are.

All three are behaviour fixes with no new API. The tests live in the existing fixture, which captures writes by Rdi through OnUnit.

For the tests, I want the following. A subsystem ID round trip writes id "05" and message 0x1234 through the send path and reads back IdentificationId 5 and IdentificationMessage 0x1234. A list built from bytes fd 20 02 00 with EnableChassisId set must write list.CHID_ENABLE_MESSAGE to KLINE_RDI_ENABLE_CHANGE_CHASSIS_ID. A stubbed routine answers both writes with status true, but gives 0x7B for KLINE_RDI_SOMETHING_HIGH and 0x6E otherwise. Injected via reflection into _klineRoutine, it must make FormatQUARIREXConfigurationList return false.